The tags client engine is very hard to read and maintain. The field that holds the gRPC tags server client, the shared empty result array, and a few other members have meaningless names that say nothing about their purpose. Anyone tracing a call such as GetPropertiesFromTags, or the single-mode and failure fallbacks, first has to work out what these members are. I want them renamed to clear, descriptive names everywhere the engine uses them, across all of its source files. Behaviour must stay exactly the same: the same calls, deadlines, fallbacks and logging.

This part of the engine handles tag property lookups. GetPropertiesFromTags, GetPropertiesFromTag and GetPropertyFromTag each call the tags server through a field named xyGiiVGZNr. The chunked path opens a read session with InitializeGetPropertiesFromTags, pulls buffers with ReadGetPropertiesFromTags, and always calls FinalizeGetPropertiesFromTags once an id has been granted. Each call carries its own deadline of DateTime.UtcNow plus 60000 ms. In single mode, and whenever an exception is caught and logged, the methods return spDiu5kAGI, a shared array, instead of null.

Nothing here is functionally broken. The problem is that the names are unclear. xyGiiVGZNr tells the reader nothing, and spDiu5kAGI hides the fact that single mode and the error path deliberately return the same empty value. Other files in the same engine have the same issue: fklidxpXA4 is the fallback in GetTagValues and GetTagMembers, VjPiUeRin0() is the null-check used before SetTags, and iyVi9bTQqV is the counter behind GetNextTaskId. I'll rename them to m_TagsServer, emptyChangedItems, emptyDynamicTagsNames, IsTagsServerNull and m_PacketId.

I'm keeping this a strict rename. It would be tempting to tidy more while I'm in here: build fresh empty arrays at each return site instead of sharing one field, hide the client behind a wrapper, or fold the repeated 60000 ms deadline into a helper. Each of those changes behaviour or widens the review. Returning a new array instead of the shared instance changes identity semantics, and callers may compare against it. So the only structural adjustment is the null-check. It becomes a property named IsTagsServerNull, and both call sites drop the method-call parentheses. Its result and its use, skipping SetTags when there is no server, stay the same.

The edge cases I need to protect all live in the untouched logic. If the first read reply is empty, nothing is deserialized and tmp stays null. The finalize call still runs after a read or deserialization failure, and if it throws, the outer catch logs it. The two GetPropertiesFromTag overloads both log under "TagsClientEngine.GetPropertiesFromTag", and I leave that as it is. The threaded SetTags path only logs failures, while the loop path lets an exception reach the caller; that difference stays. I also have to make sure the renamed fallback fields keep their types. emptyChangedItems has to remain assignable to the ChangedItemWithTypeServer[] results. emptyDynamicTagsNames probably stays a string array, but I'll check its declaration.

The renames have to happen in one go across every partial file of the engine: the field declarations, the constructor or connect code that assigns the server client, and any disconnect or reset code that nulls it. Otherwise the build breaks. I also need to search the project for other members with similar unclear names that this set doesn't cover, and for any reflection or serialization that refers to these fields by name. Probably there is none, but I'll check.

For tests, the build succeeding is the main check, and the existing behaviour should be pinned down around it. In single mode, GetPropertiesFromTags and GetPropertiesFromTag should return the shared empty array. When a mocked server throws, they should return that same instance rather than null. The chunked read should call finalize exactly once after an id is granted, including when a read throws. SetTags should be skipped when no server client is set. Every call that passes a deadline should still pass one about 60 seconds out.